Several combo and weapon helpers on the controller misbehave at the edges. Asking about the next combo ability, or whether an ability is last in its combo chain, with an ID or name that matches no ability throws a null reference instead of giving a plain answer. The last-in-chain check can also group a key-triggered ability with button-triggered abilities. Cycling weapons forward or back when no weapon qualifies can hang the game or fail with an empty list. Each of these should return cleanly and leave state unchanged, so scripts and players can call them freely.

The two lookups that find the next ability in a combo chain, by ID and by name, call FindAbility and then filter CurrentAbilities with a lambda that reads ability.keyInputType. When FindAbility returns null, that lambda throws as soon as it reaches an enabled combo ability. The two IsAbilityLastInComboChain overloads have the same flaw, since their filter reads ability.keyInputType, ability.key and ability.keyButton.

The last-in-chain filter has a second problem. Its key branch correctly requires both a and ability to be InputType.Key with matching keys. Its button branch, though, checks a.keyInputType == InputType.Button and then compares a.keyButton to ability.keyButton twice. It never checks that ability is itself a button ability, so a key-triggered ability is grouped with any button abilities whose keyButton happens to equal its own. The duplicated comparison is clearly meant to be the type check. I'll make that branch mirror the key branch, requiring ability.keyInputType == InputType.Button.

For the missing-ability case I'd rather return a clear answer than throw. The next-combo lookups return -1, which reads as "nothing found". IsAbilityLastInComboChain returns true, which matches what it already does when the ability isn't in the filtered list (abilityIndex == -1). Callers probably treat "last" as "reset the combo", which is the sensible fallback.

The weapon cycling coroutines are worse. Going forward, the loop starts at the index after CurrentEquippedWeapon and runs while i <= CurrentWeapons.Count. It wraps when i reaches the count. Going back, it runs while i >= -1 and wraps when i goes below zero. The wrap body probably resets i to the other end. If so, when no weapon passes the eligibility check, i keeps wrapping and the loop never ends, freezing the frame. With an empty list, the backward wrap would probably land on an invalid index. Even when the loop does end without a match, weaponToEnable is still null and the code carries on into the idle-mode and equip logic with nothing to equip.

I'll keep the existing start index and wrap handling and add a second counter, tried, that limits the loop to CurrentWeapons.Count steps. That is exactly one lap: every weapon is visited once, including a wrap back to the equipped one if the eligibility check allows it. An empty list runs zero steps. I prefer this to rewriting the loop with modulo arithmetic because it leaves the wrap code and the eligibility condition alone. After the loop, a null weaponToEnable means there is nothing to cycle to, so the coroutine should yield break and leave the current weapon as it is. Other callers of these coroutines may need a look to confirm none of them expect a switch to always happen.

Tests should check these cases. An unknown ID or name gives -1 from the next-combo lookups and true from IsAbilityLastInComboChain, with no exception. A key ability is not grouped with button abilities that share its keyButton value. Two button abilities with the same keyButton still form one chain. Cycling forward from the last weapon and backward from the first still wraps to the right weapon. Cycling when no weapon qualifies, or when the list is empty, returns promptly and leaves the equipped weapon unchanged.